Each time the environment controller is enabled, it creates a fresh weather controller and subscribes to its WeatherChanged event. The controller from an earlier enable is never released, so toggling the environment piles up weather controllers and event handlers. Repeated enables should reuse a single weather controller.

Right now Enable calls EnvironmentControllersFactory.CreateWeatherController every time, assigns the result to WeatherController, activates it, and hooks OnWeatherChanged. The existing comment admits the earlier controller is not released. After a Disable/Enable cycle, the old instance keeps its subscription to OnWeatherChanged and probably stays alive. The old controller may also keep raising WeatherChanged. One alternative is to dispose the old controller before creating a new one. But the factory's teardown contract still needs checking, and reuse is simpler. So I create the controller only when WeatherController is null. Later enables just call SetActive(true) on the existing instance, which also means OnWeatherChanged is subscribed exactly once.

Disable should probably deactivate the controller rather than null or destroy it. Otherwise the null check will recreate it, or it will reactivate something that was torn down. I need to look at that method. A test should enable, disable and enable again. It should then assert that the factory was called once, the same instance is active, and one weather change fires OnWeatherChanged exactly once.